The test helpers that set up a saved project and seed the work databases are copied across several test classes. The Building fixture has its own NewProject and writes the system record byte by byte. The export, column-design and more-jobs tests carry near-identical copies of project creation, the system record and the solver's instability error record. The copies have already begun to drift: one sets the first field of the system record explicitly and another does not. Each of these setups should exist once, so a fix to one reaches every test that uses it.

Building's constructor calls its own NewProject. That method makes a temp folder named "system_" plus a GUID, creates a metric project document with PathName set to frame.rvt in that folder, wraps it in a UIApplication and registers it as BrareRio.Application.Instance.RevitUIApplication. WriteWorkDatabase opens the .sdb next to the main system file and, inside an unsafe method, builds a BrarerioSystem.RecordSize record by hand. It puts "S1" at offset 4, 1000 after the title and 1 after that, then writes it under SystemKwh/SystemKwl. The column-design tests build the same record in their own WriteSystem, and the export tests repeat the project setup with an "export_" prefix.

The fix is to keep one owner for each helper and call it everywhere. SubsystemTests.NewProject in the Analysis namespace becomes the single project factory, ResultsTests.WriteSystem the single system-record writer, and a WriteInstabilityError helper on SystemGenerateTests the single error-record writer. I am not pointing everyone at Building.NewProject, even though other tests already use it. A test fixture in SystemGenerate is an odd place to own shared setup, and the Analysis and MoreJobs tests reaching into it is part of the tangle. After this, Building.NewProject goes away, and WriteWorkDatabase no longer needs to be unsafe because the pointer handling moves into WriteSystem. Its other callers must switch over: SystemGenerateTests.ProjectWithPoint and the rebar-label test in MoreJobs.

Some details could differ between the copies. The folder prefix probably changes to whatever the shared helper uses, which is harmless if nothing depends on the name. The export helper still sets ActiveUIDocument.Application itself afterwards. I should check that SubsystemTests.NewProject registers RevitUIApplication and names the file frame.rvt, and that ResultsTests.WriteSystem writes the same fields, since the column-design copy also wrote 0 at offset 0. The existing tests, including the instability-failure and recent-errors tests, should pass unchanged. That is the evidence the shared setup is equivalent.